The Android customers service implementation can't be found through Xamarin.Forms' dependency lookup, so the sign-in page gets nothing when it asks for ICustomersExService. It also always talks to the endpoint baked into the generated proxy, with no way to point it at another customers server without rebuilding.

Today SCustomersExService only builds an IDravofenCustomersservice proxy in its constructor and leaves its Url at whatever the generated proxy carries. The class is not registered with Xamarin.Forms, so DependencyService.Get<ICustomersExService>() in the sign-in view model probably comes back null. The fix is an assembly-level Xamarin.Forms.Dependency attribute naming the fully qualified type. The other Android cloud services get the same attribute, and so does the new analytics class. The unused Java.Interop using goes too, as it does in CloudAgendaManager.

For the endpoint, I read a CUSTOMERS_SERVICE_URL environment variable in the constructor. I assign it only when it is non-empty, so an unset or empty variable keeps the proxy's default instead of clearing it. I check with string.IsNullOrEmpty, so a value of only spaces would still be assigned. A test should confirm that resolution returns an instance, that the default Url stays when the variable is absent, and that a set value is used.